On this report's design surface, the thin border labels (the top and bottom borders and the numbered separators 45 through 55) do nothing when clicked. Clicking a border line should behave like the other clickable elements of the layout, so users can select or act on a border directly instead of having to hit a neighbouring control.

The initialization code creates each border label, sets its size (for example borderLabel55 is 2 by 16 pixels) and Fixed3D border style, and adds it to Controls, but it never subscribes to any event. A click on one of these lines therefore goes nowhere. I want every border to route its Click event to one shared borderLabel_Click handler, because the behaviour is the same for all of them. The handler can tell which label was clicked from sender, so one method is enough and thirteen near-identical ones are not needed. I attach the handlers right after the last label is added and before the #line hidden marker, so every control already exists when it is wired.

I still need to check that borderLabel_Click exists on the class with the EventHandler signature. If it does not, I have to write it, and it should cast sender defensively. I also need to check that borderLabelTop and borderLabelBottom are created earlier in this method, so they are not null when I subscribe. A test should click several different borders, including the top, the bottom and one numbered separator, and confirm that the handler runs once per click and receives the right sender.